The code map's "Add to Watch" command still reaches real-time watch through a per-service accessor on the application host. That accessor layer is being retired across the extension. The command should keep offering and starting watches exactly as before, without depending on the accessor.

Today the command asks `AppHost.Instance.GetRealtimeWatch()` whether real-time watch is available. If it is, the command accepts Data and Method nodes; if not, it returns an empty node-type array, so it never appears. When the command runs, it looks up the entity in `graph.Entities` and throws if the entity is missing. It then sends a `RealtimeWatchRequest.ByClangID` carrying the entity's global ID and demangled name through the same accessor. The other call sites that used `GetTerminalManager`, `GetDocumentManager` and `GetUiThread` are moving to direct host calls. This file is one of the remaining users.

I'll start the watch through the host's direct `ActivateRealTimeWatch` entry point and build the request the same way. For the availability gate there is no direct host equivalent of `IsAvailable`, so I'll use the existing `EditionChecker.IsAvailable` check instead. That changes the meaning of the gate from "the watch service is present" to "the edition allows it". I still need to check that `ActivateRealTimeWatch` behaves sensibly when the edition allows watching but no session can actually watch.

A test should pin down four things:
- Data and Method nodes are offered when the edition allows watching.
- An empty set is offered when it does not.
- The request still carries `ClangGlobalID` and `DemangledName` unchanged.
- A missing entity still throws.